There is no test for a fight during a real run that starts from the hub. Add one where the player starts a game from the roles hub, taps a monster on the track, and then confirms that the HUD kill counter reads one and the game keeps running. This guards the core combat loop against regressions.

The existing tests in this file cover boss fights, and the one before this ends by asserting that player input is disabled. Nothing covers an ordinary run launched the way a player launches it. That path goes through the RolesPanel hub's OnStartGameClick with the StartGame_1 button, then closes the DifficultyChoicePanel, then lets the game scene the host builds take over. I want a separate test class for this so the intent stays clear. I drive the real UI path instead of calling into the game scene directly, because the point is to catch breakage anywhere along that chain. I set IsTutorial to 0 so the tutorial flow doesn't intercept the run.

After about 2.3 seconds of runtime a MonsterControl should exist. I tap slightly above its monsterTrans position in screen space, since the monster moves. I tap twice, 0.2 seconds apart, because one shot probably isn't enough to kill it. The test pins down two things: killMonsterLabel reads "1", and GameState is still Running, so the kill doesn't end or pause the run. If the spawn timing changes, the FindObjectOfType call may return null, and that is worth checking if the test turns flaky.